Some tests still act through shortcuts instead of the way a user does. One test leaves SelectDeviceScreen by sending a raw POP navigation message rather than pressing the screen's back button. Another opens the CT tab by executing TopViewModel's TabClicked command directly. Both should instead go through the real back button and a real tap on the tab. That way a broken back button or tab strip on the phone makes the test fail.

Right now the first test pushes a SelectDeviceScreen, then sends eNavigationMessage.POP to get back to TopScreen. That skips whatever the screen's back button does, so a fault in SelectDeviceViewModel's back handling would go unnoticed. I'll click the view model's BackButtonClick instead, which is what the button binds to. After that, waiting for TopScreen checks that it really pops. The second test builds a ScrollItemArgs and executes TabClicked itself. Other jobs now go through the shared ToolSteps.OpenTab. That helper finds the ExtendedScrollView in the current page and taps the tab's view at the tab's index, so the tap takes the finger's path.

I'm not tapping a native view for the back button. It probably has no shared helper yet, and the command is the same binding a tap ends in. The tab change matters more. It now relies on the tab strip being found and having a child at TabIndex. It also relies on the tap producing the discovered CT50 row that the existing WaitFor checks, so that wait stays as it is.